On a freshly created default dashboard, right-clicking a panel header and opening the Insert submenu probably does not offer the data reports as enabled choices, even though the dashboard has panels to hold them. Users should be able to insert any of the report types, or a web page, into a panel of a new dashboard straight away, without first rearranging it.

The private PanelCount property in PowerPanels returns 0 when CurrentPanelViewer is Nothing, and otherwise counts only the SmartPanels of that one viewer. On a new default dashboard, the current viewer is probably unset, or covers just one group. The code that decides which Insert entries are enabled likely relies on this count, so the report entries come out disabled. I could try to make sure a current viewer is always set. But the count I actually need is for the whole sheet. So I will have PanelCount return 0 only when CurrentSheet is Nothing, and otherwise sum the SmartPanels over every group in CurrentSheet.MainPanel.SmartPanelGroups, cast to SmartPanelViewer. That cast assumes every group is a SmartPanelViewer, and I still need to confirm this. The other callers of PanelCount need a look too, because its meaning widens from one group to the whole sheet.

The test shows the window and clicks RSBNewDashboard. It then invokes CPHeaderControl's non-public OnMouseUp with a right click inside the first header's DrawBounds, and closes the popup. It finds the Insert item as the one whose submenu holds "Web Page...". It pins down the exact ordered list of enabled entries, from the two Olap reports through Sql, DAX, Web Page and Reporting Services.